The HUD's gem and coin counters only refresh when items are spent. When the player gains coins or gems, the labels keep showing the old balance. Separately, the red population warning only counts the last house under construction. Two unfinished houses that together would pass the population limit never trigger it. Both counters should reflect reality so players aren't misled about their balance or housing room.

Today ItemUpdate branches on the sign of pCount. A negative count rewrites crystalCountText and coinsCountText. Otherwise it only calls ShowVote when !_isLevelShow, so gains never reach the labels. The fix is to refresh both labels unconditionally. The vote check stays limited to non-negative counts and a hidden level screen, which keeps its current gating. I could refresh only the label matching pId, but reading both counts is cheap and avoids mapping ids here.

In the population check, the loop over EntityBuilder entities assigns nextCount instead of accumulating it. Only the last house category builder's population survives, so I'll switch it to a sum. Whatever compares nextCount against the limit afterwards then sees the combined total.

The experience bar in UIItemCountSlider also needs to follow item and level changes so that a gain shows there too. Tests should add coins and experience and assert the new coin label and slider text. Another test should load a save with two houses under construction that only exceed the limit together, and expect the MaxPeople sprite.